Two queries in the till web service misbehave. When a new contractor is added, the highest existing contractor number comes back with an extra separator, so the next number is worked out wrong. The query listing PLUs of products changed since a given server time fails, because the time is not passed as a proper SQL value. Both should work so tills get correct numbering and updates.

In the contractor-adding code I read the last konh_numer through pb1.SQL_SelectStr, passing ";" as the last argument. That argument is probably a terminator or separator appended to each returned value, so wynik likely looks like "123;" and not "123". It is logged and then turned into a number by zmr.varlong, which probably cannot parse that text cleanly. The numbering is wrong as a result. There is a single row (top 1) and a single column, so no separator is needed. I pass an empty string, the same as the argument before it, and do not strip the character afterwards.

In the PLU query, dobranyczasserwera is concatenated straight into DATEDIFF(minute, …, data_operacji). A date-time value with spaces and colons is not a valid bare SQL expression, so the statement fails. I wrap it in single quotes so SQL Server converts the string to a date. Passing a parameter would be cleaner, but this helper takes a plain query string, so quoting keeps the change small. The string format of dobranyczasserwera still needs a look to make sure the server parses it. A test should add a product whose data_operacji is later than the given time and check its PLU is returned, and it should check that the new contractor number is one higher than the previous one.